In three places, the handlers that gather checked root nodes build a second list of checked file roots from the size-root nodes, and nothing ever uses it. This wastes a tree walk on every call and makes the code harder to follow. Please remove that unused work so each handler only builds what it actually reads, with no change in behaviour.

In each of the three handlers, the code first fills checked_nodesParentsize2 through FindRootNodesForSize over treeView1.Nodes. It then creates checked_nodesParentFile22 and checked_nodesParentFilesize2, and calls FindCheckedRootNodesFile once for each. The first list is used later: checked_nodesParentFile1 is appended to it with AddRange, and it is probably the one counted for the quota. Judging by the code around it, checked_nodesParentFilesize2 is filled and then never read. So the second FindCheckedRootNodesFile call is dead work. I want to confirm that FindCheckedRootNodesFile only adds to the list passed in and has no other side effects, such as changing node state, before removing the call.

I'll drop both the declaration and the call in all three places, not just the unused variable, because the call is the costly part. I'll keep the FindRootNodesForSize call and checked_nodesParentsize2. They are probably still read further down for size calculations, so I'll check each handler's later use before touching them. Nothing else should need to change. A test should show that, for a given set of checked nodes, the quota check and the resulting file and size lists come out the same as before.